Several read-only history forms are built the same way: a grid filling the window over a bottom button strip with a Close button, a set of fixed-width, non-editable columns, and the same window size and centring. Each form repeats all of this in its own setup code, along with its own component container and dispose logic. The copies can drift apart and are slow to review or extend. The forms should share one definition of this layout, so each form only states what is specific to it (its columns, buttons and title) and still looks and behaves exactly as it does today.

Today the quantity history form's InitializeComponent builds everything by hand. It creates a components container and a BindingSource (mBS) owned by that container, and a PanelControl (mButtonPanel) docked Bottom with height 40. The Close button sits at (8, 8), sized 80 by 23, with its Click wired to mCloseButton_Click. The GridControl is docked Fill and bound to mBS, with mGridView as its main view and the group panel and editing turned off. Seven columns each get FieldName, Caption, Name, Visible, a VisibleIndex counting up from 0, and a Width. Finally the code sets font autoscaling at 6 by 13, a client size of 760 by 460, the form name, CenterScreen and the caption "Quantity History". The other history forms repeat the same steps, and so do their Dispose overrides.

I plan to move the shared fields (components, mBS, mButtonPanel, mGridControl, mGridView) and the Dispose override out of each designer file. They probably belong in a common base form, because the remaining code still refers to them through `this`, so I need to confirm that the class declaration and that base type are updated to match. The repeated statements become calls to a small static layout helper, one call for each button, grid binding, column and form finish. I prefer this to a fully designed base form. The columns and buttons differ from form to form, so a base form alone would still leave every column block copied. A helper keeps each form to one readable line per column.

Behaviour has to stay identical, and a few things are easy to break. Dock order matters. The grid is added to Controls before the button panel, and docking is worked out in reverse order of addition, so the Fill grid has to be added first or the panel will be covered. The finishing call takes the grid before the panel, and its body has to keep that order. The column call takes no index, so the helper has to give out VisibleIndex values in call order, starting at 0 as today. Calling it in the current column order keeps TimeStamp first and ProgramName last. The button call passes only x = 8 and width 80, so y = 8 and height 23 must be built into the helper. The "false" flag passed when binding has to mean not editable while the group panel stays hidden. The DoubleClick and Load handlers stay wired in this file.

Disposal needs care. mBS is owned by the components container, and the Dispose override that released it is going away here. Whatever now owns components has to dispose it, or the BindingSource is never released. The Visual Studio designer may no longer be able to show these forms, because it cannot follow calls into a helper. That seems an acceptable cost for forms that are edited by hand, but I want to check that no one relies on the design surface for them.

The same change applies to the other history and list forms. One of them has New and Edit buttons as well as Close, so the button call must allow several buttons at different x positions in the same panel.

A test should create each form and check the following: the column FieldNames, Captions, Widths and VisibleIndex order; ShowGroupPanel and Editable are false; the grid fills the window above a 40-pixel bottom panel; ClientSize is 760 by 460, the form starts CenterScreen and shows the expected caption; the Close button closes the form; and disposing the form also disposes the BindingSource.